The Argon module's menu lists screens and monitor dialogs by name, and the list screens open compare dialogs by name. For these to open, the module's data client, repositories, services, screens and dialogs must be registered with the container. Its object mappings must be in place too, or screens fail at navigation time or map data wrongly. The documents list also has no menu entry, so users cannot reach it. Please make every screen and dialog the module exposes open from its menu or list, and add a "لیست اسناد" entry that opens the documents list.

The module class builds a nested list of MainModuleMenus. Each entry has a display Name and an ActionView string such as "ArgonOffsetListView". OnInitialized publishes that list through IEventAggregator's MenuItemAddedEvent, and the comment notes that every subscriber receives the same list instance. The menu only carries strings, though. Whatever handles a click has to turn the ActionView into a view through Prism's region or dialog machinery, so each name must be registered under exactly that key. The documents list view has no menu entry next to the offset list, so users cannot open it at all.

I plan to give the module a RegisterTypes that registers everything in one place. The data layer comes first. ArgonClient is registered as a singleton, so all repositories share one client and its connection state. The repositories (IArgonRepo, IBuyRepo, ISellRepo, ICommissionRepo, IOffsetRepo, IPersonRepository) and the services (Argon, Commission, Offset, Person, Balance) use plain Register, which gives a fresh instance per resolve. They are probably light wrappers over the client, so transient lifetime fits. Then come the navigation views, each keyed by the exact ActionView string the menu uses, including ArgonWeightBalanceView and the new ArgonDocListView. Last come the dialogs: the monitor dialogs the menu names and the compare dialogs (buy and sell factor, doc, payment, receive) that the lists open by name.

For mapping I see two options. One is a dedicated TypeAdapterConfig passed into the Mapper. The other is to apply ArgonMappings to TypeAdapterConfig.GlobalSettings and register a parameterless Mapper, which reads the global config. I'm choosing the global route. Code in the module probably also calls the Adapt extension directly, and that only sees global settings. A private config would leave those call sites mapping with default rules. The cost is that the Apply is process-wide. Mapster should tolerate a second Apply if the module ever initializes twice, but that is worth a look. Registering IMapper as an instance also means that if another module registers IMapper, the last registration wins. I still need to check whether any other module does that.

Several monitor view models (BuyMonitorDViewModel, ReceiveMonitorDViewModel, PaymentMonitorDViewModel, ArgonOffsetMonitorDViewModel, ArgonLogMonitorDViewModel) are becoming partial. This is probably so a source generator can add members to them. In the same pass, some of them drop an unused using of Velviria.Models.Dtos.Common.Interface. The registrations name those view models explicitly with RegisterDialog<View, ViewModel>, so the types must stay accessible from the module. They are internal and live in the same assembly's ViewModels namespace, which works. The module file needs usings for MapsterMapper and for the Argon Data, Repository, Repository.Contracts, Repository.Helpers, Services, Services.Contracts, ViewModels and Views namespaces.

The edge cases are mostly about keys matching. A typo between a menu ActionView and its registration key fails only when someone clicks that entry. Likewise, a compare dialog name that differs from the string a list passes to the dialog service fails only when that dialog is opened. I also still need to check whether the menu names any view or dialog I haven't registered. ArgonSettingView is the main one to confirm.

A test should walk the published menu tree and confirm that every non-empty ActionView resolves, either as a navigation target or as a dialog. It should include the new "لیست اسناد" entry resolving to ArgonDocListView. It should also open each compare dialog by the name the lists use. Finally, it should confirm that the IMapper resolved from the container applies the ArgonMappings rules, for example by mapping an entity to its DTO and checking a field the mapping customizes.